The registry tests in AddOnImporter.Tests.Foundation are meant to cover the `RegistryOperations` helpers. One of them instead round-trips AutomationManager connection settings with encrypted passwords. That pulls in AutomationManager common, security and data-access types, and it changes a process-wide encryption key singleton. This makes the suite depend on far more than registry access, and it can leak state into other tests. The registry tests should exercise registry behaviour only and should not depend on those AutomationManager components.

The test class currently mixes two concerns. The plain registry tests check `RegistryOperations` value kinds, booleans read from DWORDs and value names. Next to them is a theory, run for `CryptoType.Wisdom` and `CryptoType.Aes256`, that saves a `ConnectionSettings` through `SaveToRegistry` and reads it back with `FromRegistry`. It compares every field, including the password, and checks whether the stored `DBPasswordEx` bytes start with `Header.ENCRYPTION_HEADER_PREFIX`. For that it needs the ELROVAN Common, Security.Encrypto, DataAccess and Enums namespaces, plus a `DbType` alias. It also changes `Singleton<EncryptionKeyProvider>.Instance`: it sets a fresh `LocalGuidCryptoKey`, but its `finally` block only restores `CryptoType`. The new key therefore stays in place for any later test in the same process.

I could patch the theory to restore the key as well. That would still leave a registry test class coupled to connection settings, key providers and the header format. So I will drop the theory and the using directives that only it needs. If that round-trip still needs coverage, it probably belongs next to the connection-settings code, and I will check whether such a test already exists. After removal, the class keeps `System`, `System.Linq`, `GalvoMex`, `Microsoft.Win32` and `Xunit`. I need to confirm that no remaining test uses `Singleton`, `DbType` or the extension methods that came from the removed namespaces. I also need to look at whether the test project still needs its references to those assemblies.

The remaining assertions must stay intact. The value-names check still expects "Big", "DBPasswordEx", "DBServer", "Enabled", "Hosts" and "Port". Those values should come from the class's own setup, not from the removed theory, and I will confirm that, so the ordered-name assertion keeps passing unchanged.